In the method that builds the PortalClientFactory, the local that holds the resolved IPortalConfigurationProvider is named digiRecordConfigurationProvider. That name points to the DigiRecord client setup, which sits just below it, and it can mislead readers. Rename it to match the portal provider it holds. Behaviour must not change.

The method gets a service provider and pulls the IHttpClientFactory from it. It creates the stored-token authorization client, resolves IPortalConfigurationProvider, and passes all three to the PortalClientFactory constructor. The provider is stored in a local called digiRecordConfigurationProvider. That looks like a copy from the DigiRecord factory method that follows, CreateDigiRecordClientFactory. Anyone reading it could think the portal client is being set up with DigiRecord settings, even though the type clearly says portal.

The fix is to rename the local to portalConfigurationProvider and use it as the third constructor argument. The resolution call and the argument order stay as they are. The variable is local to this method, so nothing else needs to change. I don't need to touch the DigiRecord method. No new test is needed because behaviour is identical. A build check is enough.